The explorer bar project does not compile. Some references resolve to the wrong type or do not resolve at all. One is the bare `Utilities` name used in the group UI element's hot-tracking checks. Another is an instance-qualified call to the navigation overflow button appearance helper. The project needs to build cleanly again without changing how hot tracking or overflow button appearances behave.

In this file, two hot-tracking checks call `Utilities.IsControlOnActiveForm(this.ExplorerBar)` to suppress hover highlighting when the bar is not in explorer bar style and its form is inactive. Inside the `Infragistics.Win.UltraWinExplorerBar` namespace, the bare name `Utilities` is ambiguous or binds to the wrong class. The sibling splitter file shows this: its `Utilities.DrawExplorerBarSplitterIndicator` call moves to a drawing helper. I will fully qualify both calls as `Infragistics.Win.Utilities`. The alternative is a using alias at the top of the file, but that would affect every other `Utilities` reference there, so explicit qualification is the narrower fix. The conditions themselves stay exactly the same.

The call to `ResolveNavigationOverflowButtonAppearanceHelper` is currently made through `this.`. That fails if the helper is static, so I will call it unqualified. Its arguments stay the same, including the always-false pressed flag. I still need to confirm that the helper is in fact static, and that no other calls in the file use the same qualified form. The real test is a clean build. Beyond that, a check that hover highlighting stays off on an inactive form outside explorer bar style would confirm behaviour is unchanged.